The Resolution Setting screen for the certified true copy wording is only an empty shell today. It has no editor, no save, and nothing is read back. It should load the stored wording, let the user edit it, and save it after a confirmation. It should refuse blank wording with a status message, because that wording is what certified copies print.

Right now frmResolutionSetting is a bare Form. It has a Selection enum with only CertifiedTrueCopy, a Package field, and an InitializeComponent that just sets the size, name, start position and caption. Callers can open it, but it does nothing. I'm turning it into an XtraForm with a rich-text editor (rtfFieldValue), Save and Close buttons, a status bar item and an error provider. LoadItems reads the rows through ReportSettingInfo.GetReportSetting under a fixed type id and finds the row whose FieldName is the package name. If that row is missing or its value is null, the editor starts empty. Naming the row after Package.ToString() lets future packages reuse the same screen without new plumbing.

The existing test class needs two more cases. The first types a unique wording, answers the Yes/No prompt on btnSave, reopens the form and checks that the trimmed text comes back. That proves the save and load round-trip. The second types only a space and checks that the status reads "Error : Description is empty". That pins down that ValidEntry trims the text before checking its length.